On very tall screens the level-select strip reacts to almost any finger movement: a drag of a single pixel can move the selection off the chosen level. Small touch jitter should leave the selected level where it is, as it does on shorter screens.

newScroll sets THRESHOLD to 4 - Screen.height/480 using integer division. The comment only covers heights up to 1439. At 1920 px the value is 0, and at 2880 px it is -2. The strip probably compares the touch delta against THRESHOLD, so a zero or negative value lets a one-unit drag count as a swipe. I will clamp the value with Mathf.Max(1, …). This keeps the existing steps for shorter screens and holds taller ones at 1. PlayerControl's TouchPrecision uses the same formula, so it gets the same clamp. Scaling by screen density would be a larger redesign than this needs.

In the menu test I set Screen.height to 2880 before opening level selection. I send a Moved touch with deltaPosition (-1, 0), run, and assert that selected is still 2. The existing -20 swipe afterwards still has to change the level. The shared test host resets Screen.height to 480, so the tall value does not leak into other tests.